An xdt Insert transform only works when the base document already has an element matching the inserted one. Inserting a brand-new element, such as a `<c />` under `/configuration`, silently does nothing. Several matches give duplicates. Insert should append exactly one copy under the matching parent.

Right now `ApplyLocator` runs against the transform element itself, and Insert then adds a copy to the parent of every element it finds. When no such element exists yet, `elements.Any()` is false and nothing is inserted. That is exactly the case Insert is meant for. When the base has two matching siblings, as with the two `a` elements, the copy goes in twice. The fix is to locate using `element.Parent` for Insert and add a single copy to the first match. I am not patching the per-match loop, because locating the parent describes what Insert means.

The existing test passes only because `b` already exists. So I am replacing it with an insert of `<c />` and expecting it to land at the end of `configuration`. Separately, the attribute selector escapes apostrophes as `&apos;`, which is probably not decoded inside an XPath literal, so values containing `'` never match. When the value contains one, I will quote it with double quotes instead.